The rotation timer handler in this script builds throwaway local values for 2π and for zero on every tick, which makes a short piece of logic hard to read. It should read plainly, with the spin-and-wrap behaviour left exactly as it is.

Today default_event_timer checks for cooperative termination, then builds a local LSLFloat set to 6.28318530717958 and compares rad against it. If rad is below, it adds radinc and returns. Otherwise it builds a second local LSLFloat of 0.0 and assigns it to rad. Neither local does anything the expression could not do directly. I'll compare against the TWO_PI constant, which the script base class probably already supplies, and assign a fresh LSLFloat(0.0) inline. This matches the cleanup going on in the other scripts, where single-use temporaries are folded into the call or the condition.

TWO_PI is probably a little more precise than the literal, so I still need to confirm its exact value. The comment says rad grows 0.05 per tick and passes 2π at 6.30 after 126 ticks. At the tick before that it sits well under the limit, so small differences in the constant or in float accumulation should not change which tick triggers the reset. A test should check that 126 ticks take rad past 2π and that the next tick sets it to exactly zero instead of adding radinc.